The internal helpers on the docking container base class that return a container's minimum size and maximum size have cryptic names. Callers such as the tool window resize code cannot be read easily. They should get descriptive names that say what they return, and behaviour must not change.

The resize logic here takes the selected DockingWindow's ContainerMinSizeResolved and ContainerMaxSizeResolved. When there is no selected window, or those values are null, it falls back to the tool window container's own limits. It gets those limits through B71() and r7H(). Those names say nothing about what they return. On DockingWindowContainerBase they simply return the MinSize and MaxSize of IResizableNode. The base class is getting a wider cleanup in which its other opaque helpers get readable names, for example HasWindowsOrBreadcrumbs and GetAutoHideSide. So I'm naming these two GetMinSize and GetMaxSize to match.

This is only a rename. The null-conditional fallback and the later clamping of the min and max allowed extents stay exactly as they are. I could inline the cast to IResizableNode at this call site instead. But keeping a named method is clearer and matches the rest of the set. Any other callers of the old names need the same update, and I still need to check that. A compile plus the existing resize tests should be enough to confirm nothing changed.